Saving a project can leave files open or quietly lose errors. In the JSON save, the XML project save and the language file save, the stream writer is only closed when writing succeeds. If serialization throws, the file handle stays open and the file can stay locked. SaveDataToFile catches every exception and drops it, so callers never hear that the save failed. Copying settings from the local machine hive leaves registry keys open. Saves should release their files and registry keys on every path, and a failed data save should report its error to the caller.

Right now each save writes through a `TextWriter` built on a `StreamWriter` and calls `Close` only at the end of the happy path. If `JsonConvert.SerializeObject` has already produced the string, the JSON write is fairly low-risk, but `projSerializer.Serialize` can throw partway through the project or language serialization. When that happens, the surrounding catch handles the exception and the writer is never closed. It stays open until finalization, which can lock the file against the next save. Wrapping each writer in a `using` block fixes this on every path with little code. I'm keeping the explicit `Close` inside the block because it is harmless: dispose after close does nothing. That is the smallest edit that still follows the shape of the existing code.

`SaveDataToFile` has a bare `catch (Exception)` with only a "Nothing" comment. Other paths in the project already report problems through `Project.ProjErr`, so I'll store `e.Message` there. That follows the existing convention and leaves the method's signature alone. The callers of `SaveDataToFile` still need a look to see whether they check `ProjErr` afterwards. A stale value could also carry into a later check, so whoever reads it should clear it. The generation check elsewhere leaves `ProjErr` set when the user chooses to continue.

In `CopySectionFromLocalMachine`, `subKey` and `sourceKey` are never closed. I'll close `subKey` once its values are written. I'll close `sourceKey` right after `GetSubKeyNames`, before the recursion, so that deep trees don't pile up open handles. Several other settings readers have the same leak with their `subkey` and need the same `Close`. A test should show that a project file can be saved again right after a save whose serialization failed. It should also show that a failing data save leaves a non-empty `ProjErr`.